When a formula in a statement recalculation evaluates to an empty result set, the recalculation crashes with an index-out-of-range error instead of carrying on. An empty result should leave the output item at its current value and let the remaining dependent items be recalculated. The same problem exists in several report classes, and all of them should behave the same way.

At present, after building the formula in callaza_l_sVzorec and fetching callaza_l_dtValue through CALLAZA_m_GetDataTable, the code reads Rows[0]["OutValue"] unconditionally. It parses that into callaza_l_sValue and compares it with callaza_l_sValueold, which comes from the item's CALLAZA_p_ValueConverted. When the query returns no rows, Rows[0] throws. The else-if branch that checks whether the sign changed also reads Rows[0]["Znamienko"] directly, so it fails the same way. The sibling report classes have the same pattern. All of them already guard the sign extraction with Rows.Count > 0, but not the OutValue read or the later else-if.

For the empty case I fall back to the old value rather than 0. Using the old value makes the two values equal, so the item is not queued in callaza_l_alItemsOUT as changed. A zero would mark a false change and spread it to dependent items. The Znamienko condition gets a Rows.Count > 0 guard placed first, so short-circuit evaluation skips the row access. The net effect is that an empty result queues nothing. The same edit goes into each sibling class. Where a class has no numeric "old" value, I parse the old string instead. A test should use a formula that returns zero rows and check three things: no exception is thrown, the value stays unchanged, and neither the item nor its "Z" item is added to the change list.